When DirectShow's RenderFile fails, the player silently ignores the error, logs success, and continues with a broken graph. Frame stepping forward or backward after Stop can also crash, because the video interface is gone while the position interface remains. A failed render should surface as an error, and frame stepping after Stop should just return false.

In the useDshow path, the code calls build.RenderFile(path_, path_) and drops the HRESULT it returns. It then logs "RenderFileで再生" and casts build to IVideoWindow and IBasicVideo as if rendering worked. A failed render therefore shows up later as confusing failures instead of at the point of failure. I will store the result in hr and call Marshal.ThrowExceptionForHR right away, which matches how HRESULTs are normally handled with COM interop. The surrounding code probably already has a catch path that handles load failures, but I still need to check that the exception reaches it and that partial state gets cleaned up.

Fwd and Bwd only check mediaPosition before stepping. The step uses AvgTimePerFrame, which comes from basicVideo. Stop drops basicVideo, so after Stop mediaPosition can be non-null while basicVideo is null. I will make both methods return false when either one is null. That is cheaper and clearer than rebuilding basicVideo on demand. Tests should check that Fwd and Bwd return false after Stop without throwing, and that a file that cannot be rendered raises an exception rather than logging a success message.